The revision summaries misreport two kinds of change. A forecast duration change should be measured by how much remaining duration the activity gained or lost. WBS node entries should be flagged as removals whenever the node was not added. Both should match the reshaped event payloads.

Right now the delta for an AnnotatedForecastDurationChanged revision is computed as afterDuration minus beforeDuration. The WbsNode removal check for AnnotatedWbsNodeAddedOrRemoved reads r.item.wasDeleted. Both go through switch expressions over the annotated synthetic event types. The underlying event records are probably being reshaped in the other files that change. The forecast event now carries remaining-duration fields (beforeRemDur and afterRemDur), and the WBS item now carries isAdded in place of wasDeleted. This code has to follow that change or it won't compile. Using the remaining-duration difference is also what a forecast change really means.

I'm changing the duration delta to afterRemDur minus beforeRemDur. I'm replacing the removal flag with the negation of isAdded, so "not added" means removed. This assumes the event has only two states, added or removed. That needs a quick check against the event type. The discard arm keeps returning default. Tests should cover the sign of the delta when the remaining duration shrinks, and both values of the removal flag.